On Mono, after the SMS contact test dialog finishes its work in its Shown handler and goes away, the window that opened it stays disabled and cannot be used. When the dialog ends, its owner should be usable again, without bringing back the earlier ShowDialog failure.

Today, at the end of the Shown handler, SMS_Contact only queues Dispose through BeginInvoke. That queuing already works around Mono's ShowDialog failing when a form is disposed inside its own Shown event. But the form is never closed, so the modal loop never ends the normal way, and Mono probably never re-enables the owner. The form has no control box, so the user cannot close it themselves either. My fix is to call Close() first, which ends the dialog properly and hands focus back to the owner, and to keep the deferred Dispose afterwards.

Other forms take a different route: they close and let a FormClosed or FormClosing handler defer the Dispose. SMS_Contact has no such handler that I can rely on, so keeping both calls on one line is the simplest option. Sms_Get_Balance and Build_Master_Table_Progress get the same line. A test should confirm that on Mono the owner is enabled again after the dialog runs, and that nothing throws whether the SMS succeeded or failed.